The region metamodel classes build their region property list and their list of property paths lazily, the first time someone asks for them. When several threads hit a region at once, one thread can see the list before it is fully built and get an empty or partial set of properties or paths. Validation and binding that depend on those paths can then miss entries now and then. Callers should always get either nothing yet or the complete list, never a half-built one. This needs to hold across all the region classes that share this pattern.

Today the getter for the region properties checks whether `_regionProperties` is null. If it is, it assigns a new empty `List<Property>` to the field straight away and then copies each entry of `this.Properties` into it. The `_allRegionPropertiesPaths` getter works the same way. It sets the field to an empty `List<string>`, then adds the eleven path strings one by one, from "Model_CurrentEvaluation_RequestUniqueIdentifier" through "item_QualificationStatus". The inner null check sits inside extra braces, so this is probably double-checked locking with an unlocked outer check. That means the field becomes non-null before it is populated. A second thread passing the outer check in that window skips initialisation and reads an empty or partially filled list. It may even enumerate it while it is still being changed.

My fix is to build each list in a local variable and assign it to the field only as the last step. The field then goes straight from null to a complete list. I keep the rest of the structure the same, including the null and count guard on `this.Properties` and the order of the path strings. I prefer this to widening the lock to cover the reads, because it leaves the fast path free of locking. Whether the fields also need to be `volatile` is still worth a look, to get proper publication under the memory model. When `this.Properties` is null or empty, the result is still an empty, non-null list.

The same lazy getters appear in the sibling region metamodel classes, and they need the identical treatment so behaviour stays consistent. A test should call both getters from many threads at once on a fresh instance. Every caller should get the full list: all eleven paths here, and a property count equal to `Properties.Count`, in the same order.